A few constants in the SystemSounds class break the PascalCase style every other constant follows: Sosindisponible, Sosdisponible and Sosko read as single words next to SosStart, SosSent and Battery100. That makes them harder to spot and type, and they look like mistakes. They should be cased like their neighbours. The file names and the French display labels must stay exactly the same, and every existing use has to keep compiling.

SystemSounds holds public const strings that map logical sound names to mp3 file names, plus a table that pairs each name with its label ("SYSTEM - SOS indisponible" and so on). Most names split their parts with capitals, like SosStart, SosSent and Battery5, but Sosindisponible, Sosdisponible and Sosko don't. Their values are fine: "sos_unavailable.mp3", "sos_available.mp3" and "sos_ko.mp3" should not change, and neither should the labels. I plan to rename the identifiers to SosIndisponible, SosDisponible and SosKo, and to update the three entries in the pairing table in the same pass.

I'm renaming outright rather than keeping the old names as aliases. Aliases would leave two names for one sound and keep the inconsistency I want gone. Because these are public consts, any reference elsewhere in the project will stop compiling until it is updated, so I need to search the solution for the three old names and fix each one. The compiler will catch any I miss. A C# const's value is copied into its callers, so nothing changes at runtime as long as the strings stay the same. Any test should check that the pairing table still gives the same file-to-label pairs, in the same order, as before.